The time-loot progress test builds its loot by hand and calls the player's OnTriggerEnter directly. The boss test does the same. The soak tests already build loot and pick it in another way. Every test that picks loot should build and pick it the same way, so the setup stays consistent and a trigger-handling change has one place to fix.

The time-loot test loops three times. Each pass creates a GameObject with a MeshRenderer and a Loot whose _timeLootId is "loot1", runs the harness for 0.1 seconds, then calls game.player.OnTriggerEnter with a BoxCollider that is added at that moment. That collider is never marked as a trigger, and the call skips the message path entirely. The soak tests already have private NewLoot and Pick helpers. NewLoot adds a trigger SphereCollider and a MeshRenderer. Pick runs 0.1 seconds and then uses SendMessage("OnTriggerEnter", loot.collider). I'm moving both helpers into Harness so the progress, boss and soak tests all share them. I'm not adding a second local copy.

Here the frame delay stays at 0.1 seconds per pick, as before. The boss test ran one second once for all crowns; with the shared helper it now runs 0.1 seconds per crown. The assertions should not change: three time-loot picks still yield the prize that the next intro claims, with credits and keys checked the same way.